The report export test writes an Excel file per report into a directory and checks each with a lookup that expects exactly one matching file, but it never removes that directory afterwards. Files from earlier runs pile up, so a later run (for example on another day, if the names carry a date) can match more than one file and fail for no real reason. The test should clean up after itself. The many fully qualified casts to the date-selection interface in this file should also be shortened so the tests read more easily.

The test that loops over `reports` opens each form with `Comm.CreatForm`, shows it, and, when the form is an `IDateSelect`, calls `selectDateCallBack(march)`. It then deletes any stale print file under `temp`, runs the print and export steps, and finally finds the exported workbook with `Directory.GetFiles(dir, r[1] + "*.xls").Single()` before asserting that its text contains `r[2]`. After the loop the method simply ends, so everything written into `dir` stays on disk.

That is the real problem. The print output is deleted up front with `File.Delete(print)`, but the export directory gets no such care. The pattern `r[1] + "*.xls"` is a wildcard, which suggests the exported names carry a varying suffix, probably a timestamp or date. If so, a second run that does not produce exactly the same name finds two files, and `Single()` throws. A test that passes once and then fails on a developer's machine is worse than no test, and the leftover files also clutter the disk.

I could mirror the print handling and delete matching `.xls` files before each export. But that means knowing which names to target, and it would still leave the last run's files behind. Removing the whole directory recursively with `Directory.Delete(dir, true)` once the loop finishes is simpler and leaves nothing behind. I place the call after the `foreach`, not inside it, because every report in the loop writes into the same `dir`. Deleting it partway through would pull the directory out from under the later iterations. I still need to check how `dir` is set up earlier in the method, to be sure it is a folder the test owns and not a shared location the application relies on. A recursive delete of a shared folder would be a nasty side effect.

One detail: `Directory.Delete` throws if the directory does not exist. In normal flow every iteration has already written into it, so by the time the loop ends it exists. If the reports list were ever empty that would change, but the list is fixed in the test.

Separately, the file repeats `Selvetix.Finance.WinUI.Module.IDateSelect` in five places: the in/out tree chart test, the account statistics test, the investment buy list test, the report loop, and the test that opens the account statistics form inside the shell's `panMain`. Adding a `using Selvetix.Finance.WinUI.Module;` directive and writing just `IDateSelect` makes these lines much shorter with no change in meaning. I should check that no other imported namespace already declares a type called `IDateSelect`, since that would make the short name ambiguous. The existing imports of `Selvetix.Finance.WinUI`, `WinUI.Framework` and `WinUI.Stat` are the ones to look at.

Nothing else has to change, and the behaviour under test stays the same. The assertions keep pinning down the same things as before: the exported file for each report exists uniquely and contains the expected text. What the cleanup adds is that this holds when the test runs again. Running the test twice in a row should now pass both times, and afterwards the export directory should no longer be on disk.